The read-only performance measures grid fails when a user clicks into it while it has no rows. The grid tries to start editing a new row that doesn't exist, and that edit errors out. Entering an empty grid should do nothing harmful. The same problem shows up in the console's other read-only data grids.

Right now the performance form loads its dataset with ReadXml, takes the "Performance" table, and binds dgPerformanceMeasures directly to that table's DefaultView. A DataView allows new rows by default. So when the grid is empty and the user enters it, the grid begins an edit on a new row, and that edit fails because there is no row behind it. The grid is only meant for viewing, so the simplest fix at the source is to set AllowNew to false on the DefaultView before binding. I prefer that to making each grid read-only or catching the failure. It only works where the grid is bound to that DefaultView, not with SetDataBinding on a dataset.

The other forms (shipments, plan alerts, schedule, material requirements, integrity alerts, stock forecasts) get the same change. Their query handlers also unbind before re-binding, so that a grid left empty by one filter shows rows again after the next query. This form has no query handler that I'm changing here. A test should load data with zero Performance rows, focus the grid, and confirm that no error occurs. The Compute aggregates return DBNull on an empty table and are still handled the same way.